The swing arm's Update method is hard to read. It uses misleading variable names (hypotenuse1 and arc1 for a vertical offset and an angle) and a bare 57.29578f for the radian-to-degree conversion. It should read clearly with identical behaviour, so future maintenance of the suspension code is less error-prone.

Update takes the vertical offset between this transform and suspension in local space. It passes that offset and 1 to Mathf.Atan2, converts the result to degrees, and applies the negated value as a Z rotation. The name hypotenuse1 is wrong, because the value is a height difference and not a hypotenuse. arc1 is an angle, and 57.29578f is just the degrees-per-radian factor. I rename them heightDifference and angle and use Mathf.Rad2Deg, the engine's named constant. It has essentially the same value, so the rotation should not change in any visible way.

I leave the fixed 1 as Atan2's second argument as it is. It acts as an implicit arm length, and changing it would change behaviour, which is out of scope for a readability cleanup. The rotation assignment and the shockBottom positioning stay the same apart from the renamed variable. A test should check that, for a given heightDifference, the resulting Z rotation matches the old output within float tolerance, including negative and zero offsets.